The orders history screen no longer builds. Its header title, order numbers, totals, notes, error strip and "nothing found" lines ask the shared text helper for bold or dimmed text using option names the helper does not accept. A few other screens have the same problem under other made-up names. I want every screen to compile again and to ask for bold and dimmed text in one consistent way, so that weight and dimming look the same everywhere. Bold text should stay bold. Text that was meant to be light should come out visibly dimmed but keep its colour, including the red error text.

The orders history view builds its text through `Ux.Text`. Today that helper takes the text, a style key, an optional colour brush, and two flags, `bold` and `wrap`. The view calls it with `isBold: true` on the title, the order number and the total, and with `isLight: true` on the notes, the error stamp, the phone search "nothing" and "found" lines, the local search "nothing found" line, and the search "n of m" footer. The total footer passes both flags at once. Neither `isBold` nor `isLight` is a parameter of `Ux.Text`, so every one of these calls is a named-argument error and the file does not compile.

The root cause is that the helper never gained a way to say "dimmed". Callers improvised their own names for what they wanted. Elsewhere the same drift shows up as `weight:`, `heavy:` and `emphasis:` where `bold:` is meant. My fix is to settle the helper's vocabulary and bring the callers into line, not to bend the helper to each caller. `bold` already exists and does the right thing, since it sets a SemiBold weight, so every bold request becomes `bold: true`. For dimming I am adding a single `subtle` flag that lowers the block's `Opacity` to 0.7. I prefer opacity to a grey brush or a separate muted style. The error strip passes the red `Ux.Rgb(0xDC2626)` together with the dim request, and opacity keeps that red hue while a replacement brush would throw it away. Opacity also leaves the theme style reference alone. The other option the code suggests, adding `isBold`/`isLight` aliases, would set two spellings side by side and invite the same drift again.

I need to check a few combinations. On the total line, `bold` and `subtle` together must give SemiBold at reduced opacity, and the two must not fight. A supplied colour still has to be set as the local foreground before the opacity applies. The `.TestId(...)` chains and the margins and alignments set after construction have to keep working, so the helper must keep returning a plain `TextBlock`. `wrap` keeps its default, and none of these callers pass it.

The same pass has to fix the sibling screens. `LocWidgets.SectionHeader` uses `weight:`, `SalonScreen` uses `heavy:` in three places, and `LabelsView` uses `emphasis:`. All of them become `bold:`. `LabelsView` also calls `StateBannerKind.Warn` and passes `rows:` to `TranslatableField`, and those look like the same kind of naming mismatch. They probably need `Warning` and `minLines`, but I still need to confirm that against those types. While I am in `Ux`, other screens probably also expect more from `Ux.Button`, such as an optional click handler, size flags and a subtle kind, and a shared refresh glyph. That part still needs a look across the callers before I settle the signatures.

I am keeping the helper additive. New flags go after the existing ones with false defaults, so positional callers like `Ux.Text(sub, "Garvora.Text.Caption", tone)` keep their meaning. Optional italic and `**`-style bold runs can sit alongside without changing plain calls. Any markdown handling should leave text without a complete pair of markers untouched.

For tests, the first check is simply that the solution compiles. Beyond that I would pin down a few behaviours of `Ux.Text`. With `bold`, FontWeight is SemiBold. With `subtle`, Opacity is 0.7. With both, both apply. A passed colour survives `subtle`, and the defaults leave weight and opacity untouched. In the orders history view, the "orders-history-nothing" and "orders-history-phone-nothing" elements should appear dimmed, and the total footer should appear bold and dimmed.